Several public names are misspelled. The accept-list getter on the data manager is `GetAccetpInfoList`, and the IP resolver is `GetResolvedConnecionIPAddress`. The typos make the API harder to find and easy to mistype. Callers, including the tests, should use correctly spelled names, and behavior should stay exactly the same.

The tests in this file call `DataManager.GetAccetpInfoList()` twice. The first call picks an accept whose status is not `Paid`. The second confirms afterward that its status is `Paid`. The view model calls the same misspelled method through `_engine.OneClickDataManager`. The infrastructure code calls `IPAddressUtils.GetResolvedConnecionIPAddress` in three places. This is purely a naming problem. I'm renaming to `GetAcceptInfoList` and `GetResolvedConnectionIPAddress` outright rather than keeping old aliases, because every caller lives in this solution and can be updated together. While I'm in the infrastructure code, I'll also rename the `e3` WebException variables to `webEx`. The log messages and the caught types stay as they are.

The test assertions themselves don't change, only the method name they call. That file compiles only if the data manager's method is renamed in step. I still need to search the whole solution for any other callers of either old name, including reflection or string references, so nothing is left pointing at a method that no longer exists. A successful build plus the existing test passing is the check that the rename is complete.